The manifest repository always downloads from the fixed public raw-content host, so there is no way to run a full download-then-incremental-update cycle against a local server in tests. Also, saving the record of last updates can break because the dictionary is handed straight to the plist writer, whose value types it may not all accept. I want the download host to be configurable, and that record to always save in a form that reads back correctly.

Right now `UserContentRootUri` builds the root for a github.com repository by resolving the repository path and then the branch against a hard-coded raw-content host URI. Every download URI comes from that root, so a test cannot point the repository at a local content server. I'll add a static, settable `UserContentHostUri` on `GitHubManifestRepository`, with the current host as its default, and resolve against it. Production behaviour stays the same unless someone sets it. It has to keep its trailing slash, or resolving "owner/repo/" would replace the last path segment instead of appending. A static fits here because the shared `HttpClient` is already static. Adding a constructor parameter would spread through every caller just to serve tests. Non-github hosts still return null, as before.

The last-updates file is written with `NSObject.Wrap(propertyList).ToXmlPropertyList()`. The dictionary probably holds values that Wrap cannot convert cleanly, such as nulls or non-plist types. I'll run it through `PFMSerialization.PlistCompatibleDictionary` first, which needs the Serialization namespace import. Other callers of that helper still need a look. A test should serve an index, do a first update, then change the index so one item is newer, one is gone, and one changed on the server but kept its date. It should assert that only the newer item is fetched, the removed one is deleted, and no exceptions occur. That proves the saved record reads back and drives the incremental update.